The attribute-provider switches in the data contracts do not agree on which AttributeEnum member asks for the XmlElementAttribute. This file answers to `Xml`, others use `XML_ATTRIBUTE`, `field`, `XML_ELEMENT_TYPE` and more. A caller asking for an element attribute by one agreed name gets nothing back from some providers. Every provider that returns an XmlElementAttribute should answer to the same, clearly named member.

In this file each field's attribute switch answers `AttributeEnum.Xml` by returning a `System.Xml.Serialization.XmlElementAttribute` with unqualified form. Some are unnamed and one is named "tags". `IMWSDataMember` is the other case handled. The member name `Xml` is vague. It does not say whether it means element, root or XML attribute, and it differs from what other contracts use. The fix is to make `AttributeEnum.XmlElement` the one key for "give me the element attribute" everywhere. That is better than adding `Xml` as an alias or mapping several names at lookup time, because aliases keep the ambiguity alive. In this file I only change the case labels. The returned attributes, the "tags" name, the unqualified form and the `IMWSDataMember` branch all stay as they are.

Other contracts need the same change. One snag is that some providers already use `XmlElement` to return an `XmlRootAttribute`. Those cases have to move to `XmlRoot` first, or the same key would mean two different things. The comment mentioning answering "Xml" should probably be updated too. Whether the old enum members can be dropped still needs a look. A test should ask each provider for `XmlElement` on its element fields and check it gets an `XmlElementAttribute` with the expected name and form. It should also check that `XmlRoot` yields the root attribute.